The fast-buy dialog no longer builds against the current shared game definitions. The error-popup call, the consumption-parameter and role-variable names, and the modal button index it uses have all been renamed or changed. It should compile again and keep working as before: show the gold price, compare it with the player's gold, show the times-limit message, and open recharge from the dialog's button.

Right now FastBuyController reads the buy price with EConsumptionParams.ECS_OutputV2, checks affordability in SureBuy against ERoleIntVars.ERIV_JinBi, and opens recharge in OnClickBtn when the index is ENModalButtonIndex.OK. It also calls ShowErrorGO with a single string. Those names no longer line up with the shared enums and controller API. HeroData now reads gold through ERIV_Gold and maps ECP_GOLD to that gold value, and the other callers pass a second string to ShowErrorGO. I'll switch this file to the same names: ECP_GOLD for the price, ERIV_Gold for the balance, and string.Empty as the extra ShowErrorGO argument. The empty string should leave the popup's content as it was, though I still need to confirm what that parameter means.

The button is the risky part. OK no longer exists, and I'm mapping the recharge action to RIGHT. That is probably the confirm side of the two-button modal, but I need to check how the recharge dialog lays out its buttons. Otherwise cancel would start a recharge.

The price and balance must refer to the same currency. Otherwise the comparison in SureBuy, which uses strict greater-than, would turn away players who can pay. A test should cover three things. First, a cost above the player's gold opens the recharge prompt, and a cost equal to it does not. Second, pressing the right button calls OnClickRecharge. Third, reaching the VIP limit still shows the timesLimit text.